After an RFID tag is assigned to a flag or entity during multi-scan maintenance, the scan-control data is not marked as changed. As a result, the new assignment may never be saved or uploaded. Any successful tag assignment should mark the scan-control data as modified so it persists.

Two helpers in JalteLio.Utilities end by calling ScanControlEntities.addRfid to add a tag row (EPC id, serial number, entity code, location, and the swapping flags). They then return true. Neither sets ScanControlEntities.Modified. In the Android activity, the multi-scan result path runs doPostMaintenance, then a merge step, then EmTrackUtil.saveScanControl. That save probably checks the Modified flag, so rows added only through addRfid are skipped. I'd rather set Modified = true just before each `return true` than make addRfid set it. addRfid may also run while data is loading, and flagging those rows would cause spurious saves. Setting it after the branches also covers every successful path, including the one where an existing row is updated in place.

Other callers of addRfid still need a look to see whether they set the flag themselves. A test should assign a tag through each helper and check that Modified becomes true. It should also check that the saved scan control then contains the new EPC and serial.